The Rows classes (Delivery, DeliveryLeg, Package and the rest) can't be built or used on their own. They reach into the separate SyradexUtilities namespace for CaltevexUtilities, so Caltevex messages can only be processed inside the web service. I want the rows and utilities to compile as one unit, so messages can be processed outside the service, for example from a command line.

Today this file imports SyradexUtilities. Each of the three Deserialize overloads (for Delivery, DeliveryLeg and Package) takes its ensUtil parameter as the fully qualified SyradexUtilities.CaltevexUtilities. I am moving CaltevexUtilities to sit with the row types, probably into com.lordevan.Rows. Once that namespace no longer exists, both the using directive and the qualified parameter type stop compiling. So I drop the using and write the bare CaltevexUtilities in all three signatures. The method bodies and callers keep passing the same object.

I could keep a using alias or leave a shim namespace behind. That would preserve the old dependency the whole change is meant to remove, so one namespace is the cleaner choice. The same using removal applies in every other row file that imports SyradexUtilities, and any leftover reference to it still needs a look.

While touching the sibling activity file, I also fix its context address handling. It currently runs Enum.Parse on nameAddress, which probably throws because nameAddress is not an enum. Instead it should deserialize that element's OuterXml through nameAddress.Deserialize.

A test should pin down two things. The project should build without any SyradexUtilities reference. A sample message run through CaltevexUtilities should deserialize these rows, including a context address, without error.